The import tool connects to a database whose kind, host, name, user, password and port are written into the source, so every different server means editing and rebuilding. These should come from App.config instead, under the keys DataType, DataBaseIP, Port, DataBaseName, DataBaseUser and DataBasePassword.

Right now the startup code builds an ImportStandard and calls DataBaseFactory.CreateDataBase("SqlServerData"). It then calls initial with a fixed host, the database "NewBill", user "sa", a password and port 3306. CreateDataBase already picks the implementation from a name string, so the factory needs no change. The string just has to come from somewhere else. I will read every value through ConfigurationManager.AppSettings and pass it straight on, calling int.Parse on the port. That means adding using System.Configuration here. The project probably also needs a reference to the System.Configuration assembly, and App.config needs the six keys, so both still need a look.

Edge cases: if the Port key is missing, int.Parse gets null and throws. Any non-numeric value also fails at startup. I still need to check what CreateDataBase does with a null or unknown DataType. Nothing else in the setup changes; ImportTableName is still overwritten with "charge_scheme" afterwards. A test should check that the configured DataType chooses the implementation and that initial gets the configured host, name, user, password and parsed port.